The Parse method in PasswordRemindFeed calls the parsed reply `outcomes` and the "errors" value `proceeded`. Neither name says what it holds, so the method is hard to follow. Rename them to say what they are. Behaviour must stay exactly the same, and the naming should match the other feed parsers that read the same reply shape.

Parse turns the payload into a JObject with TryParse. If that gives null, it reports -1 and "Unknown error". Otherwise it reads the "errors" token. If the token is an array, it goes down the array branch. If not, it reports -2 when the token is missing or empty. It calls onSuccess when the token's "error" field is 0, and otherwise passes back that error code and "msg". The logic is fine. The names are the problem: `proceeded` is really the errors token, and `outcomes` is the whole reply. I am renaming them to `feedData` and `errors`.

This is a pure rename, so I leave every condition, error code and message string alone. That includes the array branch, whose body I am not touching except where the variable name appears. NewAccountValidationFeed and GDRegistrationFeed use the same pattern, and I am renaming them the same way so all three read alike. I must catch every use of the old names, including the Value<int> and Value<string> calls. No new test is needed. Any existing tests on the -1, -2, success and error-code paths should pass unchanged.